When SPOM is stopped while cyclic value reading is switched on, the cyclic readout keeps going. The device is then still polled even though it no longer delivers SPOM values. Stopping SPOM should also end cyclic reading: the cyclic checkbox should be unchecked and the cycle timer halted.

The shared test helper SpomStartLesenStop starts SPOM, reads one block, and checks that the expected number of values lands in the list and that the first differs from the last. It then clicks btn_StopSpom. After that it only asserts that lbl_SPOMStatus reads "OFF" and that btn_SingleShotValue is disabled. It never tests stopping while cb_CyclicValue is checked. So a form can leave tim_CycleVal running after the stop and keep querying a device that has nothing left to send. The stop handler probably only disables the single-shot button, so each form's stop path needs a look to make sure it clears the checkbox and stops the timer.

I'm putting the check into the shared helper rather than writing separate tests, so every form that uses it gets covered at once. The test checks cb_CyclicValue just before stopping. After btn_StopSpom it asserts the checkbox is unchecked and that the tim_CycleVal Windows Forms timer is no longer enabled. Checking both covers the case where the checkbox is cleared but the timer keeps running.